When the player picks a music style (rock, pop, house or hop), the new track starts playing even if music has been turned off in the settings. Choosing a style should still save the choice and load the matching clip. It should not start audio when the "Music" preference is "Off", because that overrides the player's mute choice.

In MusicStyler, each of the four style branches saves "MusicStyle" in PlayerPrefs, stops winLevel.musicObject's audio, assigns the matching clip from winLevel, and then calls Play with no check at all. So a player who has set "Music" to "Off" hears music again as soon as they tap a style. I want to keep the stop, the clip swap and the saved pref just as they are, and only make the Play call conditional on PlayerPrefs.GetString("Music") not being "Off". That way the right clip is already loaded if music is turned back on later. I could fold the four branches into one helper, but a guard on each Play keeps the change small. WinLevel's SetMusicStyle has the same unconditional Play in each style branch, and its comment even says it plays while music is off. It needs the same guard and a corrected comment, otherwise the bug just moves there.

One edge case: the check compares only against "Off", so an unset or empty "Music" pref still plays, and that default is probably what we want. A test should set "Music" to "Off", pick each style, and assert that the clip changed, "MusicStyle" was saved and the audio is not playing. With "Music" not "Off", it should assert that playback starts.